Every call to EnlistListItem has to pass a TransactionHints value, even though most callers have no hint to give and just pass None. That is noise at each call site, and it is easy to get wrong when writing new collection code that records list changes in a transaction. Callers should be able to leave the hints out and get the plain default.

Both EnlistListItem overloads on ITransactionRecruiter take hints as a required last parameter. One is the generic IList<T> overload, which builds a GenericListTransactionItem<T>. The other is the non-generic IList overload, which uses ListTransactionItem and, for Clear, copies the list at enlist time. New collection code is going in that records changes through the recruiter extensions. Forcing every list caller to spell out TransactionHints.None clutters those calls and invites copy-paste of the wrong hint.

The least disruptive fix is to make hints an optional parameter defaulting to TransactionHints.None on both overloads. Existing callers that pass hints explicitly keep the same behaviour, and the method bodies don't change. I'm not adding separate overloads without hints, because that doubles the surface for no gain. Hints is already the last parameter, so a default is legal. Overload resolution between the generic and non-generic versions should be no different than it is now, since the generic one still wins for typed lists. A test should check that calling without hints enlists an item that behaves the same as one enlisted with TransactionHints.None. It should also check that the non-generic Clear path still snapshots the list when enlisted before clearing.